When an output stream is DVB but its source has no SDT (for example, an ATSC input dropped into a DVB output), editing a program's number or service name, or duplicating the program, does not reach a service description. The saved stream then loses those names.

Separately, for ATSC output, the MGT may announce VCT sizes that no longer match the TVCT or CVCT actually written after programs are duplicated or removed.

Both should be consistent in the saved output: names and numbers should appear in an SDT, and the MGT should give the real VCT sizes.

In the program-adding code, the output's `Stream.SDT` is created only inside the loop over `Input.SDT.Services`, and only when a service matches the program. If the input has no SDT, or no matching service, the output never gets an SDT. Later edits then have no table to write into: the service name edit, the program number change and `DuplicatePMT`'s copy all need one. The fix is to create an empty `DVBTables.SDT` on the output whenever it is missing, before the input-SDT check, instead of only at the point of adding a copied service. The copying path is unaffected, because the table simply already exists by then.

For ATSC, the build step writes the MGT as it stands. Its `NumberBytes` entries for the TVCT and CVCT probably reflect the sizes from when the tables were first set up, not after channels were duplicated or removed. I'll recompute them right before the MGT packets are generated, as `SectionLength + 3`, which is the whole section including the header bytes. I'll do this for each VCT that exists, looked up by table type (TVCT and CVCT_CADS_ON). This code assumes that an MGT with those entries exists whenever a VCT does. That deserves a look, since a missing MGT or missing entry would fail here.

A test should drop an ATSC program into a DVB output, set its number to 9 and its name to "Uno", and duplicate it as 10. It should then expect the SDT to hold both 9 and 10 named Uno. An ATSC round trip after duplicating a channel should check that the MGT sizes match the written VCTs.